The RenmeNex connector can only upload scans into the signed-in user's home folder. Users need to be able to send scans to the shared folder instead, chosen in the connector settings, so that documents meant for a team land where everyone can find them rather than in one person's home area.

Right now the upload path always starts from the user's root folder, which comes from folderService.GetUserRootFolder. The destination folder is joined onto that root's name, with or without a leading backslash. For anyone other than "admin", the whole path is then prefixed with "User Homes\". There is nothing to select, so every non-admin upload ends up under User Homes. I need the root to come from the configured folderSource. For FolderSource.User I keep calling GetUserRootFolder. For the shared option I call GetUserSharedFolder and use its NodeEntry.Name as the root. The joining logic stays the same either way.

The "User Homes\" prefix only makes sense for home folders, so it should apply only when the user is not admin and the source is User. Otherwise a shared upload for alice would come out as "User Homes\Shared\…". Admin behaviour with the User source does not change. The settings type has to carry the new FolderSource value, and I should probably check its default so existing configurations still point at home folders. The test should upload once with the default settings and find the file under User Homes/alice/Untitled. It should then switch FolderSource to Shared and assert that the second scan is the only child of Shared/Untitled.